Several names in the views are misleading, which makes the code harder to follow. In this view, the handler for AZ_STATISTICS_TIME calls a method named as if it fetched a value, although it returns nothing and exists to present the reset time. The local that holds the stream group caption is called a tag name, although it holds a localised label, not a tag. Related views have the same problem with their method, delegate, constant and flag names. I want names that say what each piece actually does, with behaviour left exactly as it is.

Today, when AZ_STATISTICS_TIME changes, NotifyChanged reads the raw value as an integer with the current frame culture and passes it to GetResetTime. When InvokeRequired is true it does this through BeginInvoke with a lambda, and otherwise it calls the method directly. The value is a count of seconds after Constants.START_DATE, not an index, and the method returns void. The name "Get" suggests a query that hands something back, so a reader expects a result that is never there. The method's job is to turn the seconds into a time and probably put it into a control on the form. I am renaming it to WriteResetTime because that says it produces output. I will also update the comment above the call, which names the method.

The second name is the local tagName in the IAlwaysView setter. It holds the result of LoadResString for OPERT_CURRDNG_STREAM and is then reused for TURBIDITY_STREAM. Together with the localised white space and a stream number, it builds the Text of grpStream1 to grpStream6. It is a caption, so streamCaption fits. I am keeping the single reused variable rather than splitting it into two locals. The reuse is plain, and splitting it would change the structure for no gain. The same rename goes into the sibling view that builds grpStream1 to grpStream3 the same way, so the two views read alike. Other views get the matching renames in the same pass: EnableCurrentOutputs, the Istreams delegate, Constants.InstrumentType and prevConnectState.

Only the names change. The culture used for the conversion, the InvokeRequired branching, the lambda capturing intIndex and the order of the caption assignments all stay the same. Both the BeginInvoke lambda and the direct call have to be renamed, because missing one breaks the build. I still need to check whether anything refers to GetResetTime by string, through reflection, or in resources or designer files. Since the method is private, that is probably not the case.

A test should confirm that nothing observable changes. The group captions should still read as the label, the white space and then the number. Setting AZ_STATISTICS_TIME from either thread should still update the reset time display, for example 86400 giving one day after START_DATE. A clean build is the main guard against a missed reference.